On the login screen, one tap on the "touch here" password hint label can run the login command more than once. This happens after the view's bindings have been set up again, for example when the page is activated a second time. The fade animations on the validated and not-validated icons also end with an opacity write that may not run on the main thread, so the icons can end up in the wrong state or the app can fault. One tap should log in once. Each icon should end fully shown or fully hidden, with the final opacity set on the UI thread.

In CreateBindings the view builds a new TapGestureRecognizer, sets its Command to the view model's DoLoginAsyncCommand, and adds it to LblPasswordTouchHere.GestureRecognizers. Nothing ever removes a recognizer from that collection. CreateBindings probably runs on each activation and returns a CompositeDisposable. The disposables it collects cover the bindings but not the recognizer list. So after the page is activated twice the label holds two recognizers, and one tap fires DoLoginAsyncCommand twice. That sends two login attempts. The button's binding to the same command does not have this problem, because OneWayBind replaces the value and does not append.

The simplest fix is to clear the label's GestureRecognizers before adding the new one. Another option is to keep a reference to the recognizer and remove it through a disposable added to registerDisposable. That is tidier in principle, but clearing is enough here, because this label exists only as the tap target for the login command and nothing else should be attached to it. That assumption needs a quick check against the XAML: if a recognizer is declared there, clearing would drop it. TripControl's TapCommand property-changed handler has the same append-only pattern on GridTripControl and, on Android, on ImgMap. It should get the same clear-then-add treatment so that the command set last is the only one that runs. The comment above the login recognizer should also say that an earlier activation's recognizer is replaced.

The second problem is in the validation handler. Each FadeTo is followed by ContinueWith, which sets Opacity to the target value so the icon settles fully shown or hidden. ContinueWith with no scheduler runs on the default scheduler, which is the thread pool, so those opacity writes land on a background thread. Xamarin.Forms views are not meant to be touched off the UI thread. Depending on the platform this either throws or silently races with the next animation. I will pass TaskScheduler.FromCurrentSynchronizationContext() to each continuation, so the write runs on the context that started the fade. This needs using System.Threading.Tasks. Making the handler async and awaiting each fade would work too. But the four fades are meant to run together, and awaiting them one after another would serialize them. That would also change the 500 ms and 1000 ms transitions into something visibly different.

One edge case matters: FromCurrentSynchronizationContext throws if there is no current synchronization context. That holds only if the subscription already delivers on the main thread. I need to confirm that the observable feeding this handler is observed on the main scheduler. Otherwise the FadeTo calls themselves are already off-thread, and that is a bigger problem. Also, when validation flips quickly, a 500 ms fade and a 1000 ms fade can overlap. Each continuation sets its own fixed target, so a late continuation from the earlier direction could overwrite the newer state. Marshalling to the UI thread does not change that ordering. I will leave it as a known limitation and not claim it is fixed.

Separately, OffThreadAwaitable in Util passes its cancellation token to StartNew. That means a token cancelled after IsCompleted returned false causes the continuation never to be scheduled, and the awaiting code hangs. Starting the task with CancellationToken.None still runs the continuation, and the early-cancel path in IsCompleted/GetResult still throws as before. Its doc comment should describe this.

Tests should pin down four things. Activating the login view twice must leave exactly one recognizer on LblPasswordTouchHere, and a simulated tap must execute the command once. Setting TapCommand twice on TripControl must leave one recognizer, and on Android one on ImgMap too. The opacity continuations must run on the captured synchronization context; a test context that records posts can check this. Finally, cancelling the token after IsCompleted has returned must still invoke the awaiter's continuation.